When an NPC switches to a look that has no cloth pattern or no chest logo, it still shows the pattern or logo from an earlier look. The new look should show only what it defines, so that reusing rigs and changing outfits produces the intended appearance.

Right now the body's MaterialPropertyBlock is filled by reading it back from bodyRenderer with GetPropertyBlock, and then the new values go on top. The colour, tiling and offset are always written. The cloth texture and the logo parameters are only written when clothPattern or chestLogo is non-null. So a look without those leaves the previous texture and logo placement on the block, and they reach the shader. The comments even describe this as the behaviour. The fix is to start from an empty block with bodyBlock.Clear() and drop the read-back. Unset properties then fall back to the material's defaults.

I could instead write explicit "empty" textures in the else branches. But that needs placeholder textures and has to be repeated for every optional property, while Clear covers them all. One thing to check: anything else that sets properties on this renderer through its block would now be wiped. That is worth a look. A test should apply a look with a pattern and a logo, then one without either, and confirm the block no longer holds the cloth or logo texture.